Several order-entry flows lose or garble what the user entered. When the server answers a submit with an error, the message appears but the whole ticket is wiped, so the items must be keyed in again. Cancelling the vehicle-colour picker overwrites any typed order notes. An order-only kiosk shows an empty table after checkout instead of the order's table. A line whose kitchen print is switched off after a price change should stay off the kitchen ticket. The tests should expect the ticket kept after an error, notes kept on Cancel, and the kiosk's order number and table shown.

The test for a server error reply currently checks that, after the error is shown and dismissed, the cart badge drops to zero. That matches the submit code: in the failure branch it shows "Network issue! Unable to submit to database server::" followed by the reply, then calls ResetOrder, so nothing is left to retry. I'm removing that reset, so the test becomes ServerErrorReplyIsShownAndTicketKept. After answering DONE, it reopens the ticket and waits for "Club Sandwich". Checking the item name is better than checking the badge count, because it shows the actual line survived.

The vehicle-colour handlers all test only string.IsNullOrEmpty on the action sheet result. DisplayActionSheet returns "Cancel" when the cancel button is tapped, so that literal gets written into OrderNotesEntry and App.SaleOrder.Notes. The fix is to also reject "Cancel" in every copy of the handler. To cover it, the table-selection test types "Window" into Notes, taps car.png, answers Cancel, then submits. It asserts the table name and the notes field together as a tuple, so one check covers both, and "Window" must reach the server unchanged. Tapping outside the sheet probably returns null, which the existing check already handles.

For the order-only kiosk, the code shows "Order #: ..." and "Table: ..." read from App.SaleOrder. By the time that message is built, checkout has already replaced App.SaleOrder, so the table comes out empty. Reading from _myOrderToCheckout, the order actually handed to checkout, fixes this at each place the kiosk message is shown. No existing test sets KIOSK_OrderOnly, so I'm adding OrderOnlyKioskShowsTheOrderAndItsTable. It sets the app function and a table name of "Patio 1" in settings, restarts, signs in, picks DINE-IN, adds a latte, enters a phone number, checks out, and waits for "Order #: 1001". The screen must then contain "Table: Patio 1". Restarting matters because the setting may only take effect on a fresh start.

In the discount code, the guard skips any item with UnitPrice at or below zero. Once a 100% discount brings a price to zero, that item can never be discounted again, even to lower the discount. I'm widening the guard to also accept a positive UnitPriceBeforeDiscount. The price-change test already reprices Club Sandwich, so I'm extending it. It opens the line's MODIFY screen, switches off kitchen print, submits, and waits for a print job. The kitchen text must contain ESPRESSO DOUBLE and must not contain Club Sandwich. The point is that a line edited after a price change keeps its own flags and stays off the kitchen ticket.

Alongside these, a redemption test in another file clears the server's orders under the store Gate. It checks that a "not found" refusal leaves the balance due unchanged, then restores the order before the next redemption. Holding the lock matters because the stub server may be reading the list at the same moment. Each test should pin the user-visible result, not internal state.